The phone take-out test needs its order to land on today's first take-out ticket, number 1. That is the case where the POS status loop could seat the order on the free dining table 1. The ticket-order test already forces ticket 1 on both databases by moving today's tickets back a day and restoring them afterwards, but that logic lives inline in that one test. Both tests need it, and they should share one way of doing it.

Right now KeepsTheTicketsOwnOrder builds an object array of the highest TakeOutID on ValnoLor and on IntelliConsole. In the same statement it moves today's TakeOut rows to yesterday. In its finally block it moves back the rows at or below each saved id that are now one day old, picking the array slot by db == "ValnoLor". The phone take-out test now needs the same setup so it can check that CheckOrderNotInUsedTable leaves ticket 1 off table 1. Copying the array-and-index code into it would spread a fragile pairing between array slot and database name.

So I am moving it into a helper next to Touch.Send and Touch.Clear. The helper keeps the saved maximum per database in a dictionary keyed by name and returns an Action that undoes the shift. The calling test only holds the action and runs it in its finally block. The settling of ticket's SalesOrder still loops over both databases, so only the restore leaves that loop. The SQL stays as it is: ISNULL keeps an empty table at 0, and the restore checks both the id bound and the one-day age, so rows created during the test are left alone, but rows really from yesterday are moved to today as well. What still needs pinning down is that the ordering test still finds ticket 1, and that the restore runs even when the test fails.